When a DTM disables Cancel but leaves OK enabled, the action bar still lets the user press OK. OK applies and then closes the dialog, so it should be unavailable whenever closing is not allowed. Apply should stay usable, and a test should cover this.

In the action area, when the standard actions change, each matching button's Enabled is copied directly from its own action item's Enabled. OK therefore only looks at the OK item. OK is really "apply then close", and closing is what Cancel governs. So a DTM that forbids closing by disabling Cancel still leaves OK clickable, and clicking it would close the dialog anyway. I will make only the Ok button type special. It is enabled only when every Ok and Cancel entry in standardActions is enabled. Every other button keeps the direct mapping, so Apply is not tied to Cancel. I compute this from the whole standardActions set rather than from the single actionItem being processed. That way the result does not depend on which item the loop happens to reach.

The test starts with OK and Cancel both enabled. It then calls ChangeStandard with OK enabled and Cancel disabled, and checks that the "&OK" button is disabled while "&Apply" stays enabled. Apply probably comes from the OK item, so this also pins down that Apply still follows OK alone.